The ZaldaTo and device test classes each carry an identical copy of the setup that points the virtual USB key folder at a fresh temp directory, clears it afterwards and plugs keys from data/keys. The copies can drift apart. One shared version is wanted.

Right now ZaldaToTests implements IDisposable directly. Its constructor creates a random usbkey-… folder under the temp path and sets LANVERIA_USBKEY to it. Dispose clears that variable and deletes the folder. A private Plug method copies every file from data/keys/name into root/name. DeviceTests has the same code word for word. Any fix to the cleanup or the copy logic would need to be made twice.

I'll move root, the constructor, Dispose and Plug into an abstract base class and have both test classes inherit from it. xUnit still runs the base constructor and Dispose for each test instance, so nothing about isolation changes. Because the classes now inherit these members, root and Plug must be protected rather than private. Both classes keep [Collection("UsbKey")], so they still run one after the other and don't race on the shared environment variable. The existing CertInfoReadsSubject and device tests should pass unchanged, which shows the refactor changes no behaviour.